In `soExecuteList`, the list that collects the return-property indexes whose values get written back to K2 fields is called `infopathIdx`. That name says nothing true about what the list holds. It sits beside `xmlIdx`, which holds the indexes destined for XML fields, and a reader could easily assume `infopathIdx` is also XML-related. The same list has other wrong names in sibling extender files (`inputIndices`, `xmlsetters`, `xmlPropertyIdxs`). I want this list to have a name that describes its contents. The method's behaviour should stay exactly as it is.

Right now `soExecuteList` builds two index lists while it walks `K2.Configuration.ReturnPropertyCount`. `xmlIdx` takes the indexes that go to an XML field. `infopathIdx` takes the indexes for which `GetK2ConfigurationHasSet(CollectionType.ReturnValue, i)` is true. Later, `infopathIdx` decides whether the reader gets repositioned when `xmlIdx` is empty. After that, each of its entries is used to look up `ReturnName` and `ReturnType`, read the value through `HostedSmartObjects.GetPropertyValue`, and write it back with `SetK2Configuration(CollectionType.ReturnValue, ...)`. When the method finishes, both lists are cleared and set to null.

The problem is purely the name. It is unclear where `infopathIdx` came from, but nothing in the method touches InfoPath. The list really holds return-property indexes that feed K2 field write-backs. I'm renaming it `returnPropertyIdx`. That keeps the `Idx` suffix, so it still reads as the counterpart of `xmlIdx`, and it lines up with the `ReturnPropertyCount` and `ReturnValue` vocabulary the method already uses. I could rename `xmlIdx` at the same time, but its name is already accurate, so I'm leaving it alone. The list type, the branching, the loop bounds (`i <= returnPropertyIdx.Count - 1`) and the cleanup order all stay the same.

The variable is local to `soExecuteList`, so every use has to change together. That means the declaration, the `Clear()` inside `reader.HasRows`, the `Add(i)` in the `else if`, the `Count > 0` guard, the loop bound and the three indexed lookups in the write-back loop, and the final `Clear()` and null assignment. If I miss even one, the build fails, which is good: the compiler will tell me. No public surface changes, and nothing outside the method can reference the local. The sibling extender projects carry the same pattern under their own misleading names, and I'm renaming each of them in the same spirit. Whatever other files have the same pattern probably still need a look.

Since behaviour doesn't change, no new test has a specific target. A compile check is enough to confirm the rename is complete. If there is existing coverage of `soExecuteList`, it should still show return values written back to the same `ReturnValue` slots, both with and without XML-field indexes present.